In the GARVONIA integration, a customer lookup by code matches any active customer with that code, whichever company it belongs to. A code used in another company can be taken as existing, so the order is linked to the wrong company's customer, or creation is skipped. Customer lookups should consider only customers of the company being processed.

Right now both customer lookups in this flow filter a_customer on Code and IsActive only. The first lookup decides whether CreateCustomer is called. The second lookup re-reads the customer after creation. The warehouse lookup is already scoped by subsidiary through a_entity. The customer lookups have no company scope, so when another company holds an active customer with the same code, FirstOrDefaultAsync can return that row. The wrong customer then flows into the rest of the processing. Adding `x.CompanyId == compId` to both queries fixes this. compId is already in scope and is passed to CreateCustomer, so I assume the created row gets that CompanyId. That assumption still needs checking inside CreateCustomer. The post-create re-read must use the same filter, or it could pick up the other company's row instead of the one just created.

I'll keep the change to these two predicates and not rework the lookup order. A test should seed an active customer with the same code under a different company. It should then check that processing creates or uses a customer under compId. A second test should check that an existing customer in compId is still found without being created again.